The top-speed cap is a fixed value (torque 960) that ignores which car is driven and its engine upgrade. Choosing the last car with its engine at level 4 should allow a higher cap (torque 1200), while the stock first car keeps its current limit.

Today the cap test calls Race() with no arguments and checks that the car never exceeds 60 * 960 / 1000. That hardcoded figure mirrors how the game currently limits speed: one torque value no matter the car or its engine level. Players who buy the last car and upgrade its engine get nothing from it at the top end. I want the speed cap to follow the selected car's torque, so the car choice and the engine upgrade both feed into it. The game-side change lives outside this test, and I still need to check where torque per car and per engine level is defined.

In the test I turn the single fact into a theory over the car index and its expected torque, and I set up the race with "macchina" and "speed_motore" 4. The first case, car 0, must still cap at 960 even with the engine at level 4, so the stock car's limit does not move. The second case, car 4, should cap at 1200. The cap formula stays 60 * torque / 1000. The test should pin down both ends: car 0 keeps its current ceiling, and car 4 with the upgraded engine gets the higher one.